The main window's content pass no longer matches the synchronization and package layer it drives. It still runs the old migration and orphan steps. It reads manifests and package documents straight off plan entries. It advances groups through calls that layer no longer offers. It loads the completed group from a journal file path. The pass has to work again against the current layer, from start-up recovery through download, official preparation, apply, verification and staging cleanup, without changing what users see or when work waits for DCS to exit. The mod-switch path and moved-location reassignment need to stay consistent with it.

Today the content pass starts by calling Migrate and ContentRetention.MigrateLegacyOrphans before the synchronization object is rebuilt. It then uses ReconcileTargets and AdvanceGroup to move the queue and PrepareForReplacement(queue) to clear a failed or superseded operation. Manifests come from p.Manifest and catalog documents from m.Document. Official content goes through the bridge's PrepareOfficialAsync, OfficialCurrent and ApplyOfficialTargetAsync. The completed state is loaded from synchronization.GroupJournalPath, and staging is cleaned through ContentRetention.ApprovedStageRetention. All of these belong to a shape of the synchronization layer that the rest of the code probably no longer follows. That is the root of the problem: the pass speaks an older contract, and patching each call site to keep the old names alive would just preserve a second API.

So I am moving the pass onto the current contract instead of adding shims. Start-up recovery becomes one narrow step. I build a ModGroupTransactions over stateRoot, the trusted keys and a content guard, and recover every pending legacy livery handoff. This still happens before synchronization is rebuilt, so the comment's guarantee holds. Target changes become PrepareTargetChange followed by ApplyPending. Resuming an interrupted change and the normal apply both use ApplyPending, and a replacement becomes Retry(). The existing IsFlightRunning checks before these steps remain, so the waiting behaviour does not shift.

Manifests now come from plan.Packages.ReadManifest(p.Id) for both the current and the retained plan. The catalog gets plan.ReadPackageDocument. The inactive-pack computation no longer calls ContentOperationRules.Active. A retained manifest counts as inactive when the disabled set holds its pack key or "package:"+Id. That set is built with ToHashSet, probably because SelectionPreferences().Disabled is no longer a HashSet. The overlap check against local content and the download set change meaning here, so I need care. Overlap is checked only for the expanded selection. Downloads cover the expanded selection plus official Mod packages that moduleConfiguration allows and that are neither paused nor removed in policy. Before, both filtered on Source=="ops". The bridge now takes ContentWorkAllowed as its gate and prepares shared content via EnsureSharedAsync. A false result still stops the pass in the waiting state. The official loop checks content.IsPrepared and calls content.PrepareAsync. The permission recheck per package stays.

For the end state there is a subtle case. A completed observation only exists when this pass actually applied something. When appliedObservation is false I inspect the installed state instead of taking an observation that isn't there. Verified rows are then built from the installed plan's manifests: Id, Version, and a profile from profileNames.ForPath(b.TargetRoot). Progress is keyed by Id rather than the old Package field. installedPlan is null only when completedGroup is null, and that branch yields an empty array, so the lambda never dereferences null. Staging cleanup becomes MaintainCompletedStaging, and its failures are still only recorded.

Other code has to move along with this. The mod switch reads manifests the same way and matches installed bindings by PackageId. The IssueScope and MoveScope closures need to be in the built set, because moved-location reassignment still uses RecoveryEngine and the store. I still need to check that callers of the old AdvanceGroup and GroupJournalPath are gone elsewhere.

Tests should pin several things. Pending legacy handoffs are recovered before synchronization is constructed. A failed pending operation goes through Retry and otherwise throws the existing "needs a verified retry" error. A pass with no applied changes reports from the installed state rather than failing. The download set includes allowed official mods but excludes paused and removed ones. Every verified row matches exactly one manifest. A pending queue after apply still throws "Content operation has not completed".